The grid loader fails when a criterion is built from several optional parts and the first part is left out. The string then starts with " AND …", producing "WHERE AND …", which is invalid SQL. Such partial criteria should load the grid as if the leading AND were absent.

Today the grid loader builds "SELECT * FROM … WHERE " followed by the Criterion, or "1 = 1" when Criterion is Nothing or blank. It then appends the `ativo` filter and "ORDER BY `id`". Callers that put the criterion together piece by piece prefix each piece with " AND ". When the first piece is absent, the text begins with AND and the query breaks. I could fix every caller, but I can't be sure where they all are. One normalization in this function covers them all. Before the WHERE is built, I strip a leading "AND" plus its following whitespace, case-insensitively, with Regex.Replace. The same step turns Nothing into an empty string, so the later Trim check no longer needs its own If(Criterion, "").

Edge cases: the pattern needs whitespace after AND, so a criterion that starts with a column whose name begins with "and" is left alone. If only " AND " remains, it reduces to empty and falls back to "1 = 1". A test should feed " and x = 1" and check that rows load. It should also check that Nothing and a blank criterion still return all rows.